Enum values in the history tooltips and other user-facing text are turned into names in an unpredictable way: where several names share one value, the wrong or varying name appears. Labels, messages and localization keys should always use one fixed, predictable name.

In this control the history text and the server-action tooltip put `renameExtend.ActionType` and `serverAction.ActionType` straight into interpolated strings, so they rely on the enum's `ToString()`. If an enum probably declares aliases, meaning more than one member with the same value, the runtime does not promise which name comes back. The text can then vary, and any lookup that uses the name as a localization key can miss. The same pattern appears elsewhere: `ToString()`, `Enum.GetName`, and `{objType}` in default object names and dialog titles.

I will send every such call through `CalvoVia.Functions.EnumUtils.FirstName`, so that the declared-first name always wins. Fixing only these two lines would leave the other places inconsistent. I still need to check how `FirstName` handles a value that is not defined, and whether it falls back like `ToString()`. A test should pin down that an aliased value always yields the first declared name, and should cover the undefined-value case.